The refund invoice handler no longer builds. It still refers to sale item members, an SDC request field and a client call signature that have been renamed or reshaped elsewhere: item barcode, name, tax label and total, the request's issue timestamp, and the payment type passed to the SDC payment item. Refunds must compile and sign against the current SDC and sale models again, consistent with the cancel and copy handlers.

The refund handler maps each sale item into an SdcLineItem using BarCode, Name, TaxLabels and TotalAmount. The sale item model now exposes Barcode, ProductName, TaxLabel and LineTotal, which the copy, print and cancel handlers already use. SdcInvoiceRequest now names its timestamp DateAndTimeOfIssue instead of SdcDateTime. SdcPaymentItem takes the payment type as a string, matching the literal "Cash" in the copy handler, but the refund code passes the group key directly. The key is probably the payment-type enum, so I convert it with ToString(), as the cancel handler does when it groups. CreateInvoiceAsync now takes a requestId after the cancellation token, and cancel already passes one. The refund handler probably has a requestId in scope for its earlier lookup, but I still need to check that.

I keep the behaviour otherwise unchanged. The TaxLabel value is still split on commas into the label list, and payment allocation is untouched. A test should check that a refunded sale produces line items with the product name, barcode, split labels and line total. It should also check that payment type strings match the enum names and that the same requestId reaches the client.